The chart panel reaches its one chart through several redundant internal aliases: chart, chartControl and ac, all over the same field. This makes the code harder to follow and to search. The panel should use one internal name for its chart, with the same behaviour as today.

The panel keeps its chart in the field ichartVM. Three private or internal properties expose that field. chart and chartControl are read/write, and ac is read-only. The ac comment says the Trading Central chart panel, which derives from this one, uses that name. On top of these sits the public Chart getter for outside callers. Since every alias reads the same field, swapping one for another cannot change behaviour. The only risk is a caller that still uses a removed name, and the compiler will catch that.

I keep chartControl because it is internal and can be written, and drop chart and ac. Call sites in the panel's other partial files, such as the visibility setter, the instrument and account properties, quick orders and the toolbar layout, move to chartControl. The Trading Central panel still needs a check for any use of ac. The public Chart and ChartSettings stay as they are. A build plus a quick check that instrument and account setting still work is enough.